The scene-building code for the game scenes makes every child object by hand. Each time it creates a GameObject and then calls SetParent(..., false) on its transform. This two-line pattern repeats across many layer builders and helpers: the game layer's draw area, result, dialog and clear count; the question-select background; the button and uGUI helpers. A child-making helper already exists, but only one partial file uses it. I want every scene-building file to create children the same single way, so the builders are shorter and parenting cannot drift.

Right now the game layer builder writes out new GameObject(name) followed by transform.SetParent(parent, false) for the draw area, Result, ResultDialog, TryMe and ClearCount. The question-select background and its BlackSquare children do the same, as do the shared Button and UI helpers. There is already a Child(GameObject parent, string name) helper that does exactly this. It sits privately at the bottom of one partial file of Scenes, next to the button-removal code. Because Scenes is a partial class, every file could already call it. No other file does, probably because it is hidden in an unrelated file.

I'll move Child into the shared helpers file, next to Placeholder and Button, with a short comment, and delete it from its old file. Then I replace each hand-written pair with a call to it. Helpers that take a Transform, such as UI, BackGroundSprite and Button, pass parent.gameObject. I'm keeping the GameObject signature rather than adding a Transform overload. One signature keeps things simple, and most callers already hold a GameObject. The Text child inside Button shrinks to a single expression.

Behaviour has to stay identical. Child keeps worldPositionStays false, so local transforms set afterwards mean the same as before. Names, parents and the order of component additions and SetActive calls are unchanged. That order matters for Result and for UI's active flag. A useful test builds a scene and compares its hierarchy with the old one: object names, parent links, local positions, layers, tags and active states should all match. It should cover buttons under ResultDialog sitting on the dialog layer and the BlackSquare grid positions in particular. I'll also look for any remaining direct new GameObject plus SetParent pairs outside these files.